On the main menu, tapping the achievements button in the player progress panel does nothing. It should open the achievements screen, which shows matches completed, matches won and the win rate, and it should close the main menu. Right now players have no way to reach their stats.

Today PlayerProgressSubmenuManager.PlayerchievementsButtonClicked has an empty body, so the tap is handled and then dropped. Other menu transitions in this project probably follow one pattern: load the next menu prefab from Resources, instantiate it, and destroy the current menu's root. I'll use that pattern here with the "Menus/PlayerAchievementsMenu" prefab. Destroying transform.root rather than the submenu alone matters because the progress panel sits inside the main menu. Tearing down only the panel would leave MainMenu on screen behind the achievements screen. I'm not adding a separate navigation helper, because the other handlers don't seem to use one.

The test needs real data for both screens. I'll record two completed matches and one win, then start as a returning player. First it checks that the progress submenu shows the "2_star" sprite. Then it taps the button and waits a few frames for the new menu to appear. It asserts that the first three labels of PlayerAchievementsMenu read "1", "2" and "50%", and that MainMenu is gone. That covers the win-rate formatting and that the old menu was destroyed.